When a ghost car or any vehicle other than the player's hits traffic, the survive-a-hit check and the hit it takes are applied to the player's vehicle instead. Each vehicle should judge and absorb its own hits, so ghosts and other cars behave correctly.

In the collision handler, on hitting traffic the code asks GameManager.instance.playerVehicle whether it could survive the hit and then calls TakeHit on it. It does this no matter which vehicle owns this CollisionManager. The same handler already uses myVehicle when it crashes, so the bug only shows up when the colliding vehicle is not the player's, such as a ghost car. That car's hit then uses up the player's hits, and whether the ghost survives depends on the player's state. The fix is to ask myVehicle in both branches: the high-speed one, which also restores rBody.velocity, and the lower-speed one. The alternative would be to skip non-player vehicles, but that would take the hit rule away from ghosts entirely.

The same assumption probably sits in the coin pickup, which reads isGhost from the player's driver. It should read it from the Driver of the object that touched the coin. A test should build a player car and a ghost car, crash the ghost into traffic, and check that the player's hit count is unchanged while the ghost takes the hit.